Operation results in the database proxy report success under several different names. Creating, attaching and detaching databases uses one, the SQL agent's statement execution and update builder use another, and the entity insert and update helpers check for yet others. Producer and consumer do not always agree. For example, a batch update checks the result of building update text against a different success name than the builder returns. Successful work can then be treated as failed or skipped. Every success path should report, and be checked against, one shared success value, so that outcomes are judged consistently.

In this database-manager file, `createEmptyDB` and the helpers that attach, detach and run a creation script all build their `HandleResult<String>` with `EMHandleResult.S`. The create-from-script path tests `re.mResult` against that same name before it calls `executeSql`. Within this file that pairing holds. But the SQL agent's `executeSqlStringInternel` and `createUpdate` produce `Handled`, the entity layer tests parameter building against `Success`, and the batch update loop treats anything other than `hasValue` from `createUpdate` as "no value" and continues. If those names do not share one underlying value, the update loop skips every entity, and I think that is probably the case. I need to check the enum to confirm, but the mismatch in naming alone is enough reason to act.

I could keep every name and make them aliases of one value, or teach each check to accept several names. Both leave the next caller free to pick yet another spelling, and both hide the mismatch instead of removing it. I would rather have one member that every producer returns and every consumer compares against. I then move every use to it in one pass, across this file, the SQL agent, and the entity insert and update code. Once the old names are gone from the enum, the compiler reports any place I missed. Other files that still use them need a look too.

A few behaviours must stay exactly as they are. `executeSqlStringInternel` returns its success result early when the SQL is empty, so callers still see success for an empty statement. The multi-statement path adds each successful count onto `affectedRecord`, while the single-statement path assigns it. The joined insert still writes the parent row before the child row. The failure branches that catch exceptions are untouched, so their results should stay distinct from the success value.

Tests should pin down the following. Creating a database from a script actually runs the script after `createEmptyDB` succeeds. A batch update with joined and unjoined entities queues update statements instead of skipping them. Joined single-entity inserts reach the child insert. The multi-statement execute adds counts only for statements that report success.